Three problems show up in the Office settings code. When the user templates registry value is missing, the fallback path always points to the German "Microsoft\Vorlagen" folder, which is wrong on non-German systems. Construction can fail if the lazily loaded Security settings come back null. Repairing with both Toolbars and Options selected lets the Toolbars step replace the list that Options already built. Each case should behave sensibly: a standard templates folder where one exists, no crash during construction, and a correct combined repair.

When the user templates value is null, the code builds ApplicationData plus "\Microsoft\Vorlagen". That is only the German localized name. Elsewhere the folder is "Templates", so FolderPath ends up pointing at a directory that probably does not exist. I want to try "\Microsoft\Templates" first, check it with Directory.Exists, and fall back to "Vorlagen" only if it is missing. That keeps the current behaviour on German setups. I am not adding more localized names, because I don't have a reliable list. A test should cover three machines: one with Templates, one with only Vorlagen, and one with neither. On the last one the result is still the Vorlagen path.

In the constructor, this.Security is read and VeryHighSupport and AccessVBOMSupport are set on it directly. The comment says the getter loads settings lazily from the registry, so it can probably return null, and then construction throws. I will read the property once into a local, then set both flags only when it is non-null. Whether a null Security causes trouble later still needs a look.

In the repair routine, Options fetches everything under "\Data". The Toolbars block then builds a list holding only the "Settings" value, and its comment says this replaces what Options produced. That narrows the repair when both are set. The value list Options fetches under "\Data" already includes that value. So I will guard the Toolbars block with !options.Options, leaving the Toolbars-only behaviour unchanged. A test should check that with both flags set, the full Data value list is what gets acted on.